The in-game UI handlers are hard to read. Every event payload read wraps `dralaLioEvent.Objects` in an `(object[])` cast before indexing. Several locals are also named for the wrong thing:
- the second entry of the pre-alert payload is called `foot`, but it is a rotation;
- the slot array in the team panel setup is called `panels`, but it holds players;
- a counter called `playerIndex` actually counts teams.

I want these handlers to read as what they do, with no change in behaviour: same alerts, same slot layout, same countdown text. That way later work on alerts and live panels does not start from misleading names.

In the event handler, the alert cases read the event payload by casting `dralaLioEvent.Objects` to `object[]` each time and then indexing it.
- `SpawnAlertPlayerEffect` pulls a byte index, a Vector3, a float rotation and a bool override flag.
- `SpawnAlertPreEffect` pulls a Vector3, a float and a bool. It converts the position to screen space and calls `SpawnPlayerAlert` with true for GoalFootSoccer and false for GoalHeadSoccer.

The float there is named `foot`, even though it is passed in the rotation slot. The foot-or-head choice comes from the game mode, not from that value. The name suggests a meaning the value does not have, so I rename it to `rotation`.

The repeated cast only adds noise if the field can be indexed directly. I want to drop it here and in the sibling handlers: the player panel's stun, elimination and score cases, and the winner handling. For that to compile, the declared type of `Objects` on the event has to be `object[]`. I need to check that declaration and change it alongside if it is still a plain object. Anything that builds these events should probably already pass arrays, since every consumer casts to `object[]` today. Still, each construction site needs a look, so that none of them passes a non-array that only failed at runtime before.

`SpawnTeamLivePanel` has the worst naming.
- It groups players into a dictionary called `dic`.
- It fills a four-entry array called `panels` with `PlayerItemClient` objects, not panels.
- It uses a counter called `playerIndex` that goes up once per team, not per player. It is the team's position in teamId order and the column offset into the slots.
- The scored branch repeats the pattern with `playerIndex2` and `keys2`.

I rename these to `playersByTeam`, `slotPlayers`, `teamOrder`, `slotIndex` and `sortedTeams`, so the existing comments about slot layout line up with the code. I leave the indexing expression, the reverse iteration, the null skip and the `i % 2 == 1` side flag as they are. The goal is clarity, not a change in layout.

The countdown coroutine compares `Mathf.FloorToInt(3 * ratio)` against the last value it displayed. It stores these in `current3Int` and `t3int`, which tell a reader nothing. I rename them to `currentStep` and `shownStep`. The logic stays the same: the text shows 3 minus the step, every step punches and ticks, and the final step fades.

The other UI files get the same treatment for consistency:
- `t` becomes `timeLeft` in both countdown loops;
- `pointSpawner` becomes `lifePoint` or `roundPointPrefab`, depending on what it actually holds;
- `data` becomes `playerItem`;
- `tempRandomRules` becomes `modeRandomRules`.

Apart from the `Objects` declaration, all of this is renaming of locals and one private field, so no other public surface changes. I have to be careful that no new name shadows a field or another local in the same method. For example, `rotation` must not collide with a member in the class's scope. That needs a check when compiling.

A test should pin down the behaviour the renames must not disturb:
- A `SpawnAlertPreEffect` event with a known position, rotation and flag reaches `SpawnPlayerAlert` with those values. It gets true in GoalFootSoccer, false in GoalHeadSoccer, and no call in other modes.
- A `SpawnAlertPlayerEffect` payload in index, position, rotation, override order still unpacks correctly.
- With two teams of two, `SpawnTeamLivePanel` puts team 0 in slots 0 and 2 and team 1 in slots 1 and 3. A one-player team leaves its second holder empty.
- The countdown label steps 3, 2, 1, 0 as unscaled time passes.